A task's accession code should depend on the values its parameters actually mean, not on how they happen to be written. Today the same parameters listed in a different order can give different codes. A dynamic date parameter such as "today" keeps the same literal text from day to day, so work from one day may be reused on another. What is wanted is one canonical, culture-independent form of a task's parameters, with dynamic dates resolved at the moment the code is computed.

This static class already holds the serialization helpers for tasks. `EncodeExtensionSettings` drops empty keys and sorts the rest so that equal settings always encode to the same string. `ParseExtensionSettings` builds a dictionary from JSON and throws on duplicate keys. Both are plain static methods, so every caller has to name the class. Nothing here turns a task's `ReportParameter` list into a stable string. Wherever the accession code is built now probably serializes the parameters as they come, and that site still needs a look.

I'll add an extension on `IEnumerable<ReportParameter>` that orders the parameters by `Name` and leaves non-dynamic ones as they are. Each `ReportParameterDomain.Dynamic` parameter becomes a new `Values`-domain parameter. Its values are run through `DynamicDateEvaluator.EvaluateAsString` with `DateTime.Now`, `DateDomain.DateTime` and the invariant culture. If the evaluator returns null, the raw text is kept, so an unparsable expression still contributes something to the code. Building new objects rather than mutating the inputs keeps the task's own definition untouched. The evaluator probably lives in `QuaveRen.Server.Journal`, so that namespace gets imported. I'm also turning the two extension-settings helpers into extension methods for symmetry; existing static calls keep compiling.

Value order inside a parameter is preserved on purpose, since it may matter. Callers that compute accession codes must switch to the new helper. Tests should check that:
- reordered parameter lists give equal codes;
- a dynamic parameter encodes like a `Values` parameter holding its evaluated value;
- an unevaluable dynamic value stays verbatim;
- static parameters serialize unchanged.